On the Trend Compression page of the Options window, edits made after the number of resolutions changes are not always saved. If I pick two resolutions, fill in their periods and points, and save, that works. But if I then type a new period into a row and save again, the options keep the old value. Every edit to a period or point count should be saved, however the rows came to exist.

The Trend Compression user control builds its resolution rows in a loop from 1 to nCount. Each row is a UserControlTrendCompressionResolution stored in _htResolutionsDetails. The TextChanged handlers on textBoxNoOfPoints and textBoxPeriodValue both go to textBoxPeriodValue_TextChanged, which sets _toSave. They are attached only when _isFirstTime is true. When the user changes the count in comboBoxNoOfRes, the rows are rebuilt, and the new rows have no handlers. The first save probably goes through only because something else, such as the count change, already marked the page dirty. After that save clears the flag, typing into a rebuilt row never sets _toSave again, so the second save does nothing.

The fix is to attach both handlers to every row the loop creates. The rows are new objects on every rebuild, so no handler can end up attached twice. I do not want to keep the _isFirstTime guard and mark the page dirty some other way after a rebuild. That would still miss edits made after a save. _isFirstTime may still gate other work in the method, so I leave it in place and only remove it from this spot.

The test opens Options window 260 and selects the SID_TREND_COMPRESSION node. It sets comboBoxNoOfRes to index 1, fills every period with "1" and every point count with "10", and saves. It checks that PeriodsDetails[1].Period is "1". Then it types "3" into the first row's period, saves again, and expects "3". It restores TrendCompDetails and closes the form in a finally block so other tests are not affected.